The waits for the cover to close, the cover to open, and the lamp to turn on or off can report a timeout even though the device reached the wanted state. On the final check the status is read, but the loop still ends with its counter at zero, and that counts as a failure. Operators then see a spurious cover or lamp timeout. I want a zero counter to mean only that the state was never seen within the allowed polls, and a non-zero counter to mean it was seen. This should hold for all five of these waits.

Each wait is a for loop that starts `cobuftime` at 30 for the cover or 6 for the lamp. Its condition tests the device property (`ff.IsCoverClosed`, `ff.IsCoverOpen`, or `ff.IsLightOn`) before `cobuftime != 0`, and each pass sleeps `SleepTime`. Because the property comes first, it is still read once more after the counter has dropped to zero. If that extra read shows the wanted state, the loop ends on the property, but the counter is already zero. The code after the loop treats zero as a timeout, so a real success is reported as a failure. The existing comment above the first cover loop admits this. That read is also wasted, so each wait does one more status read than it has sleeps.

The fix I want is to swap the operands so `cobuftime != 0` is evaluated first. Short-circuit evaluation then skips the property read once the budget is used up. The loop can only end with a non-zero counter by seeing the state, and the number of reads equals the number of polls. I prefer this to changing the post-loop check to re-read the property. That would duplicate the status query in five places, and it would still leave a reading that can disagree with the counter. The trade-off is that a state change during the final sleep is not seen, but the result is at least consistent.

The change applies to the three cover loops, the lamp-on loop, and the lamp-off loop, which tests `ff.IsLightOn` without negation. I also need to rewrite the comment on the first cover loop so it no longer describes the old quirk. A test should use a fake device whose property turns true on a chosen read. It should check that the property is read at most 30 times, or 6 for the lamp. It should check that a state seen on any read leaves a non-zero counter. And it should check that a device that never changes ends with zero.